Opening a current rental from the Current rentals list, changing its estimate price, paid flag or state, and saving should update only those fields. Today the estimate and real end dates, which are still empty (NULL) for a running rental, do not reliably stay empty.

When mdiRental loads a rental, it fills mskEstimateEndDate and mskRealEndDate by passing Rental.EstimateEndDate.Value and Rental.RealEndDate.Value to VB6.Format with "dd/mm/yy hh:nn". For a current rental both dates are NULL. Reading .Value probably gives a default date or something VB6.Format renders as a real-looking date rather than blank. The masked boxes then hold text that the save path likely reads back as a date, so NULL gets replaced with a value. I want the typed field to do its own formatting through its FormatString method, which I expect to respect a null value and return empty text. I'd rather not add an IsNull check at every call site here.

Other fields on this form use CStr(...Value) in the same way. That pattern needs a look later, but the dates are the ones that visibly corrupt data. The test should open a rental through the list, change the estimate price, paid flag and state, and save. It should then confirm that EstimatePrice, EstimatePayed and State hold the new values while EstimateEndDate and RealEndDate are still DBNull.